In a stage, the keyboard does nothing on PC. Space or J should jump and releasing them should end the jump, F should change colour, and releasing the right arrow should do the sweep hit, but none of these reach the player's role; only touch input works. The inputs are also encoded as role-status values, which mixes "what the player pressed" with "what state the role is in." Separately, the player's own role is not always the one moved to the stage start position. Keyboard and touch should both drive the role reliably, and the local player should start in the right place.

The per-frame update in StageSceneManager runs the state switch and then calls OnInputTouch, and nothing else for input. The block that checks Input.GetKeyDown and GetKeyUp for F, J, Space and RightArrow sits in its own method, which I believe is OnPcInput. As far as I can tell nothing calls it each frame, so on a desktop build the keys are never read. The fix is to call OnPcInput alongside OnInputTouch, just before it. Both handlers share the same _myRoleControl null guard and can run in the same frame without getting in each other's way.

The second problem is what those handlers send. Every call passes OnInputHandle an integer cast from RoleStatusEnum: Down, Jump, JumpEnd and DragDown. Down, JumpEnd and DragDown (109 to 111) were added to the status enum only to carry input, as their comment says. They are not states a role can be in, yet they sit next to Dead, Dizziness and StageOver. I want the inputs expressed as actions instead. Down becomes LogicActionType.ChangeColor, Jump becomes LogicActionType.Jump, JumpEnd becomes LogicActionType.StopJump, and DragDown becomes LogicActionType.SweepHit. With that done, the three input-only members can leave RoleStatusEnum. I could keep casting to int and just rename the values. That would keep the weak typing and leave the status enum polluted, so I prefer passing the action type directly.

That raises a compile-level dependency I still need to check. OnInputHandle on the role control has to accept a LogicActionType, and whatever it does with the value has to map the actions correctly. Anything else in the project that still refers to RoleStatusEnum.Down, JumpEnd or DragDown will break once those members go. I'll search for them before deleting. The doc comment on OnInputTouch also names Down and JumpEnd, so it should be updated to ChangeColor and StopJump. Its behaviour description otherwise stays true: a left-half Began sends one change-colour action, a right-half touch in any phase counts as holding jump with only Began sending Jump, the stop is sent once on the first frame with no right-half touch, and at width 1080 a touch at exactly x = 540 does neither.

The third fix is in the start-position placement. Inside the loop that offsets StartPos.z by i * ZDistance, the branch writes the position to _roleList[0]. That only works if the local player's role happens to be first in the list. Writing to _myRoleGo puts the player's own role at its slot regardless of list order. I still need to confirm that _myRoleGo is always assigned by the time this runs.

Edge cases on input: Space and J are both bound to jump, so pressing both sends Jump twice, and releasing each sends StopJump. Touch and keyboard together could likewise double up. This was already true of the key logic, and I'm not changing it. RightArrow triggers on key-up, not key-down, and I keep it that way.

A test should run a new role into stage 1001 and wait until the stage panel's timer is showing. It should count the "Enter StatesJump" log lines, then press Space, then J, then touch at x 1000 on the right half, with pauses between each. It should then assert that the jump count rose once per input. That checks both that the keyboard is now wired in and that the touch path still produces a jump under the new action values.